In the timeline code, the local variables that hold TimeSpan.TotalMilliseconds are named "ticks", but in .NET a tick means 100 nanoseconds. The name misleads readers about the unit dividing into timeWidth. Rename them so they state the real unit, with behaviour unchanged.

Two places compute a position from DateStart: the tick-drawing loop that walks from time up to StopVisibleDate(), and the loop that sets entity.X for each item in list. Both take TotalMilliseconds of a TimeSpan, store it in a local named ticks, and divide by timeWidth. The values are milliseconds, but ticks is also the name of the TimeSpan.Ticks property, whose unit is 100 ns. So a reader could think timeWidth is in ticks and "fix" one side, which would silently scale positions by 10,000.

I rename both locals to milliseconds. I am not switching to TimeSpan.Ticks, because that would force timeWidth's units to change too, and I haven't checked where timeWidth is computed. The rename is purely local, so the arithmetic and results stay identical. Values of entity.X at DateStart (0) and DateStop (1) should still come out unchanged.